Two problems affect this form. First, pressing the Right or Left arrow key scrolls sideways as expected, but the vertical position jumps at the same moment, so the view loses its place. Horizontal arrow keys should leave the vertical scroll position where it is. Second, the override lookup behind the tagged context menu finds nothing. It uses a parent id taken from the tag instead of the record currently open, so existing overrides never appear.

In ProcessDialogKey, the Right and Left branches rebuild AutoScrollPosition. They negate X, because the getter returns negative offsets and the setter expects positive ones, but they pass Y through unchanged. That hands the setter a negative Y, which it probably clamps to the top, so every horizontal key press snaps the view upward. The fix is to negate Y the same way X already is, so the current vertical offset is written back as-is. I'll check that the other key branches above follow the same sign rule. A test should scroll down, press Right and then Left, and confirm Y stays put while X moves by 50 each way.

For the override lookup, the tag is split on '#' and element 4 becomes strParentID. The comment says the parent id comes from the fifth part rather than mintRecordID, but overrides are stored against mintRecordID, so the query filtering on parent_id never matches. I'll build strParentID from mintRecordID.ToString() and keep reading the other tag parts as before. The indexes 0 to 3 into strTagValueArr stay as they are, so a tag with fewer than four parts still needs a look. I'll leave the duplicate assignment to strContextMenuName and the quoting of the query untouched, since that is outside this fix. A test should store an override for a record, open that record, and confirm the override ID is collected.